The PVE prep tests build their own copy of the hero save as a long inline JSON string. It nearly matches the shared test save but differs in small ways: no weapon, no soft currency, different HP fields, and Thorn also booked on the daily card. Keeping two copies of the same save invites drift, and a fix to one silently misses the other. The prep tests should start from the same save as the other suites, with Thorn still on the daily card alongside Blaze.

PVEPrepTest hands GameTest a save built by its own Save() method. That method stamps Tide's and Volt's HPUpdatedTime with the current time, gives Blaze a TrainerCount of 1, lists "Meta_v2_Repair" among the completed tutorial blocks, and books Blaze and Thorn on League_Daily. HeroSave.Json() builds almost the same save but lacks the trainer, that tutorial block and Thorn's booking. That is why the prep tests kept a copy of their own. FightModeTests has a third, smaller copy.

I would rather widen the shared save than keep patching copies. HeroSave gets Blaze's TrainerCount and the "Meta_v2_Repair" block, since they do no harm to the other suites. It also takes the daily card's contents as an argument that defaults to just Blaze, so existing callers keep their booking. PVEPrepTest then passes Blaze and Thorn. Its Save() helper goes away, and so does the `using System;` that only DateTimeOffset needed.

The catch is that the prep screen now sees more than before. Blaze carries a weapon and 290 HP, the player holds soft currency, Thorn and Shade have explicit HP, there is an FTUE_1 star, and PVP teams exist. Any prep assertion that counted currencies, read HP or depended on Blaze being unarmed probably needs a look. The tests should still pin down that the prep screen offers the booked fighters (Blaze and Thorn, Tide hurt, Volt out) and that Red Rage is equipped. It is also worth checking that no other suite relied on the save lacking the trainer or the repair tutorial block.